When a parent reuses the same subject plan component but gives it a different subject or date, the component keeps showing the plans and tasks of the first subject. It should reload its data whenever either of those parameters changes, so the view always matches what the parent selected.

Today SubjectPlanComponent does all its data setup in OnInitializedAsync. When SubjectId is set, it converts it with ToUidEx and points the plan and task data scopes at that subject; TasksDataScope.SetSubjectId also gets PlansDataScope. Blazor runs OnInitializedAsync only once per instance. If the parent renders the same instance with a new SubjectId or Date, only the parameters change, and the scopes still hold the old subject. That is the bug.

I'll move the scope setup into its own method and call it from OnInitializedAsync. I'll also override OnParametersSetAsync. I won't reload on every parameter set: that runs on every parent render and would refetch for nothing. Instead I'll keep the last loaded SubjectId and Date and reload only when one of them differs. I'll record both in OnInitializedAsync before the first load, so the parameter-set call that follows does not load a second time. A null SubjectId still skips loading, as it does now. Probably Date affects the scopes through the code between those calls, which I should check. A test should show that changing SubjectId reloads the scopes and that a render with the same parameters does not.